Header-row detection in the TPT workbook reader gets fooled by data rows. Cells such as dates ("2024-01-31") or plain numbers count as numbered field headers, so a data row can outscore the real header row. Separately, dates written without leading zeros ("3/4/2024", "3-4-2024") fail to parse. Both should be handled, with day-first reading kept.

The `coded` count in the header scoring accepts any cell that starts with up to four digits, an optional letter, and then either a single separator from `_-.):` or whitespace. Nothing has to follow, so "2024-01-31", "1.25" and "100 000" all count. Each such cell weighs six times a known keyword, so a row full of dates and amounts can easily win. I want the pattern to require a letter after the number and separator, since a real header like "12_CIC code" or "7) Market value" always has one. I also want to allow a run of separators, so forms like "7). Name" still count. Tightening the pattern is simpler than adding a separate check that rejects dates and numbers. A cell like "3 months" still matches, which I accept. A test should check that typical data cells now score zero and that the known header forms still count.

For dates, the exact formats `dd/MM/yyyy` and `dd-MM-yyyy` reject single-digit parts. I'll add `d/M/yyyy` and `d-M-yyyy` after the two-digit ones and before `MM/dd/yyyy`, so "3/4/2024" still reads as 3 April. One thing to check: only the first 10 characters are tried. A short date followed by a time probably still fails, because part of the time ends up inside those 10 characters.